When a scene that holds one of the persistent singletons (Admob, services, player, resource downloader) loads again, the copy it brings destroys the stored instance instead of itself. Banners, login state, player data or downloads are lost. The kept instance should survive and the copy should go.

Each singleton's Awake checks its static field and, when it is already set, calls Destroy on the stored instance. For AdmobScript, JugadorScript, ServiciosScript and BajarRecursosInternetScript that removes only the existing component, not its GameObject. The static field keeps pointing at that destroyed component, and the new copy carries on running. After a scene reload the singleton reference is dead. In AdmobScript's case the copy would also go on to request its own banner. The fix is to destroy this and return at once, so the copy never registers, never calls DontDestroyOnLoad and never starts a banner or a download. I also want RequestInterstitial to release the previous interstitial before building a new one.

In the services test, creating a second AdmobScript after the first should leave AdmobScript.admob equal to the original and still alive. The copy's bannerView should be null. Before the testing-banner case I destroy the kept Admob object so a fresh instance can register. The same check goes in for ServiciosScript: after a second one is created, ServiciosScript.servicios should still be the first and still alive.